Xero credit notes and invoices can't be handled through the general accounting invoice abstraction. Code written against `Garrora.Accounting.Interfaces.IInvoice` can't accept a `XeroCreditNote`. It should, so credit notes go through the same provider-neutral paths as invoices. Stale Xero usings in the model files should also go.

Today `XeroCreditNote` implements only the Xero-specific `IXeroOrderDoc` and `IXeroCreditNote`. Shared accounting code that expects the general invoice contract can't take it. `XeroInvoice` is being brought under `Garrora.Accounting.Interfaces.IInvoice` too. The credit note already shares the common-field population with `XeroInvoice`, so it should carry the same contract. I fully qualify the interface name rather than adding a using, because inside the Xero2 namespaces a bare `IInvoice` could be ambiguous with the Xero SDK types. While I'm here, I drop the unused `Config` and `Token` usings from the `Xero.NetStandard.OAuth2` SDK.

The main risk is that the class may not yet provide every member `IInvoice` requires, or may expose them under different names. I still need to check this, probably against the aliases `XeroInvoice` uses for Date and Number. A test should assign a `XeroCreditNote` to `IInvoice` and check that the common fields read back the same values as on the Xero-specific side.